The camera's side direction comes out wrong. It is currently built from the camera position and target as two points, not from the direction the camera faces. The view also always assumes world up, ignoring the camera's own up direction. Sideways movement and the view should follow where the camera actually looks and the up direction it is set to use.

At present, both places that build mView call Matrix.CreateLookAt with Vector3.Up, so any up direction the camera holds has no effect on the view. The displacement code sets mCameraRight to Vector3.Cross(mCurrCameraPos, mCurrCameraTarget). That crosses two absolute points. The result depends on where the camera sits relative to the world origin, not on where it looks, and it vanishes when the position and target are collinear with the origin. A right vector should be the cross of the facing direction with up. In XNA's right-handed convention, Cross(Forward, Up) gives Right, so I use Cross(mCurrCameraTarget - mCurrCameraPos, mUpVector). Using the same up vector in both CreateLookAt calls keeps the view and the right vector consistent.

Edge cases: the cross product is not normalised. Its length grows with the distance between camera and target, so I still need to check how mCameraRight is used. If it drives movement steps, it probably needs normalising. If the facing direction is parallel to up, the result is zero. A test should check that the right vector is perpendicular to both the view direction and up, and that it points toward +X for a camera looking down -Z with Y up.